In the server explorer control code, some locals and parameters have cryptic names like `p1` and `i`. They make the property-listing loop and the list lookup helper harder to read and review. Give them descriptive names, with no change in behavior, so the code is easier to maintain.

The property enumeration loop iterates `properties` with a variable named `p1`. That name sits next to an existing `p` that the method returns early, so it is easy to misread. The loop skips null and unreadable entries and builds a `NameValue` from each one's `Name` and `GetValue(single, null)`. The `Find` helper takes an `IEnumerable i` and an `object o`, returns null if either is null, and returns the first non-null element that `Equals` `o`. Renaming `p1` to `property` and `i` to `items` states what each one holds and leaves the logic alone. I'm leaving `o` as it is, since its purpose is clear from the doc comment.

This is a pure rename. The null checks, the `CanRead` filter and the first-match-by-Equals rule all stay exactly as they are. Because `Find` is private, renaming its parameter only touches callers within this type that pass it as a named argument, but I should still check other files for similar naming cleanup. Existing tests on property listing and row lookup should keep passing unchanged. If coverage is thin, I'd pin down that unreadable properties are skipped and that `Find` returns null for null inputs.